The loop callbacks on MainClass_Template (newsLoop, ProductLoop, typeLoop, and the matching order, video and photo loops) leave their last parameter, attr, without a declared type. That trips implicit-typing warnings and fails under stricter compiler options, and it makes the signatures inconsistent. The wanted outcome: every loop callback states attr's type, with no change to how any of them behave.

Each of these loop functions takes fieldName, str, fieldVal and fieldVals as String, plus a trailing attr with no As clause. Under Option Strict that is a compile error. Under looser settings it is implicitly Object, which draws a warning. In the bodies shown, attr is only handed on. typeLoop, for example, passes it to typelink(fieldVals, attr). So attr is really a loosely typed value, and its real type is decided by whatever callers supply.

I am declaring it explicitly As Object rather than narrowing it to String. That keeps today's semantics exactly, so no caller or callee that passes something other than a string breaks, and it satisfies the strict-typing rule. Narrowing would mean auditing every call site and helper such as typelink, which probably still needs a look anyway. The same edit has to land in every partial file of MainClass_Template: newsLoop, ProductLoop and typeLoop here, plus OrderLoop, videoLoop and photoLoop elsewhere, so all the callbacks share one signature. There is no behaviour to test beyond compiling cleanly with strict options. A quick check that typeLoop's "link" case still produces the same URL when handed the same attr value would confirm nothing shifted.